The client has no way to report the result of a toy mini-game to the server. When a dog plays jump rope, throw cookie, head ball, guess cookie or push ball with a toy, the score never reaches the logic server, so results are not recorded or rewarded. We need the client to send, for each of these five games, which dog played, which toy was used and the new score, framed the same way as the existing game-score request. Gameplay code should be able to trigger this through the usual network facade.

The send-callback class in this protocol file builds outgoing messages. Each static method creates a VirtualWorld.InStream, writes the message id as a short, writes the fields in order and returns GetByteStream(). C2LS_GetGameScore already follows this pattern. There is no builder for the play-game messages, though, so the client cannot send them. The toy-game protocol probably already defines the IDE_C2LS_Play*Game ids, or they come from the same protocol definition, and that needs a check so the casts to short compile.

I am adding five near-identical builders: C2LS_PlayJumpRopeGame, C2LS_PlayThrowCookieGame, C2LS_PlayHeadBallGame, C2LS_PlayGuessCookieGame and C2LS_PlayPushBallGame. Each takes userdogid, toygoodsid and newscore as ints and writes them in that order after its own id. One generic builder with a game-id parameter would be shorter. But every other message in this class has its own method and its own id, and the server dispatches on the message id. Keeping separate methods fits the existing style and keeps the wire format one-to-one with the protocol ids. Field order and width matter most here. The server will read three ints after the short, so the order must be userdogid, toygoodsid, newscore, with no extra fields.

NetBase also needs matching wrapper methods, like PlayJumpRopeGame, that pass the arguments through and call Send on the ToyGameProto builders. That is where gameplay code calls in. A test should build each message with known values and check the bytes: the correct id short first, then the three ints in order, with the stream's byte order. It should also confirm that no two games share an id, because one copy-paste slip would send a score to the wrong game handler.